Sound pack manifests that reference assets with uppercase extensions, such as "a.WAV", are quietly rejected by the catalog scan, even though the files exist and are valid audio. Extension matching should ignore case so that these packs load their sounds normally. File naming varies between authors and tools, so packs should not break over letter case.

The asset check in SoundPackCatalog takes the full path of each referenced file, confirms it begins with root (ordinal, ignoring case) and exists, and then compares Path.GetExtension(path) against ".wav" and ".mp3". That last comparison is case-sensitive, so ".WAV" or ".Mp3" fails and the asset is treated as invalid. The root check already ignores case, so the extension check is the odd one out. I'll lowercase the extension with ToLowerInvariant before the pattern match. That keeps the existing `is not ... and not ...` form and avoids culture-dependent casing, which is simpler than switching to string.Equals with a comparer for each allowed value. The stored path in the manifest stays exactly as the author wrote it; only the validation changes.

For the test, I'll change the existing scan test so one pack references "d/a.WAV" and creates that file. It should then assert that the group keeps "d/a.WAV" unchanged and that Issues stays empty. That pins down both acceptance and preservation of the original casing.